A few local variable names in the updater code mislead readers. The path to the new user-definition file in the USERDEF folder is held in a variable called `_OLD_PATH_FILE`, which suggests an old or backup file when it is really the target being created. The timestamp prefix written to SelectiveUpdate.log is called `sLogName`, though it is a date and time, not a name. In `GetCurrentTime`, a string is set to empty and then overwritten at once. I want these cleaned up so the code reads clearly, with no change in behaviour.

In the routine that creates a new user definition, the code builds a path with Path.Combine from sBaseDir, "ARCUSER", "USERDEF" and sRegular plus ".pop", and stores it in `_OLD_PATH_FILE`. That value is used in two places. It is one of the existence checks that decide whether the chosen name is already taken, and it is the target of the StreamWriter that writes a customised copy of arcplus.pop. Nothing about it is old. It is the new file for this user's definition. The leading underscore and capitals also make it look like a field or a constant, which it is not.

I'll rename it `sUserDefFile`. That follows the `s`-prefix convention already used nearby (sRegular, sRegularTempl, sBaseDir) and says what the value is. Three of them are the declaration, the assignment inside the while loop, and the File.Exists check in the condition. The StreamWriter constructor is a fourth use. All four must change together. A missed one would not compile, because the old name would no longer exist, so the compiler guards against a partial rename. I won't touch the condition's logic. The TextExistsInFiles check, the `_third.pop` check and the ordering all stay as they are.

In the logging block, the string built from day, month, year, hours, minutes, seconds and milliseconds and joined with separators is a timestamp prefix. Calling it `sLogName` invites confusion with sFileLog, which really is the log file path. `sLogTime` fits better. The expression and the WriteLine concatenation with sLogLine are otherwise unchanged, so every log line keeps the same format.

In GetCurrentTime, `sDateTime` is declared as "" and then assigned the full expression on the next statement. Folding these into one declaration with an initialiser removes the dead assignment. I'll keep the comment describing the format just above it. The padded year, month, day, underscore and time parts are not touched.

This is a pure refactor, so a test only needs to show behaviour is identical. Creating a user definition with a fresh name should still write the USERDEF .pop file at the same path. A name already present in USERDEF, or with an existing `_third.pop`, should still trigger the "already exists" message. A SelectiveUpdate.log entry should still start with the same dd\MM\yyyy|HH:mm:ss:fff| prefix, and GetCurrentTime should return the same formatted string. Since these are locals, nothing outside the methods can refer to them. A build plus a quick manual run of those paths should be enough.